Two problems in agenda handling. First, applying a plan that no longer exists, for a student with no agenda that year, fails with an error instead of just returning no agenda. Second, document recovery clears the guid of every line still lacking a document, including lines the billing service did turn into a document of a type that is not recovered onto lines. Those lines become billable again and can be invoiced twice. Both need fixing.

In the plan-application path, the inner AplicarPlano call can return a null agenda, probably when the plan is missing and no agenda exists for that student and year. The code then goes straight to GetLinhasAgendas(Ag.ID), which throws. I return null right after the inner call so the caller gets no agenda. A test should apply plan 999999 to a student without an agenda and assert null.

In recovery, after CorrigeListaGuidsSemDocumento, the code picks every line with a LinhaGuid and an empty IDdoc and blanks the guid. The comment says this deliberately covers lines skipped because their document type was not expected or their history record was not loaded. But if the service did make a document from that request, blanking the guid lets the line be billed again. I can't safely widen the recovery to fill in IDdoc for unexpected types. So I keep the guid whenever LProcessados has an entry with the same LinhaAgGuid and a non-empty IDdoc. Lines with no such entry are still cleared as before. The test saves an agenda with one orphan-guid line and one line whose guid matches a credit note ("NC") created through the service. It checks that recovery returns nothing, that the orphan's guid becomes empty, and that the other line keeps the note's guid.